In a fresh town, upgrading "建筑加固" in the defense upgrade panel raises the tech level and takes the cost, but the town's own buildings of that type gain no HP. The upgrade should raise their max HP and leave them at full health.

The defense upgrade loop in BattleModel skips any building whose ProVo is null. Buildings placed from saved or default data without a ProVo probably never get one. So the rally building (id 2) in a new town is left out, and the upgrade does nothing to it. Repair has nothing to fill either. I plan to give a repairable building a stat block when BuildModel adds it, at the current defense level and at full HP. I will move the level-to-stats formula into one shared helper so new and upgraded buildings use the same numbers. Creating the stat block lazily inside the upgrade loop would be the other option. I am not taking it because buildings would then lack stats until the first upgrade. The Hp-shift step should leave a fresh stat block full, assuming it starts at zero.

This test reads the rally building's ProVo before the upgrade. After clicking UpgradeBtn, it checks that HpMax has grown and that Hp equals HpMax.